The game code uses names nobody can read. The wheel's rotation, its current segment and its sprites use an unclear word ("fentetor"). The logo sprite sheet has a name that says nothing about what it holds. The bot's decision helper and the internet-check helper are misspelled, and the bot's revealed-percentage value in the automatic player's turn has a meaningless name. I want these renamed so they match the existing Polish "kolo" vocabulary and say what they are. Game behaviour, content assets and tests must stay exactly as they are now.

The wheel state lives in two fields, `fentetorRotate` and `ktFentetorPos`, yet the arrays that go with them are already called `koloStart` and `koloKasa`, and the comment above the fields says "koło". The word "fentetor" means nothing here, so a reader can't tell that `koloKasa[ktRunda][ktFentetorPos]` is "the money on the segment the wheel landed on". I'll bring the field names in line with the existing `kolo*` naming: `koloRotate` and `ktKoloPos`. The drawing method becomes `DrawKolo`, and its single-sprite sheet becomes `spriteKolo`. I'm keeping the Polish root rather than switching to English "wheel", because the surrounding fields and comments are Polish and a half-translated set would be worse.

The other names are plain typos or opaque labels. `spriteWhells` becomes `spriteWheels`. `isInternetConnecion` becomes `isInternetConnection`, along with its two call sites in the advert paths. `mcgTexture` only ever serves the intro's "logo" and "black" sprites from the "quarenex" sheet, so `spriteLogo` describes it. `ObliczBoot` decides the bot's moves, so `ObliczBot`. Its definition has to be renamed together with every call in the automatic turn, or the build breaks.

In that automatic turn, `ilelzero` is computed as `(ile2 * 100) / ile` and passed as the second argument to every bot decision. It is a percentage, probably of letters already uncovered, so I'm calling it `procentOdkrytych`. I'm not touching the arithmetic or the decision thresholds. This is a pure rename, and anything else would mix a behaviour change into a readability change.

One edge case needs care. The content keys passed to the sprite loader ("fentetor", "fentetor1" through "fentetor4", "quarenex") name actual asset files, so they stay as they are even though the fields holding them are renamed. Changing them would break loading at runtime without any compile error. Likewise, the sprite names inside the sheets ("stp", "k1"…, "logo", "black") are untouched.

The compiler will catch every C# reference to the renamed members, which covers the update loop, the intro and menu rotation, the new-round setup paths and `DrawKolo`'s range check against `stCol`/`stRange`. It won't catch string lookups. The test helper reads the current segment by reflection through `Pole<int>("ktFentetorPos")`, so that string must become "ktKoloPos". Otherwise the `Kasa` accessor would fail only when a test runs. I'll also search the rest of the project for any other reflection or string use of the old names, since further files are involved and still need a look.

For verification, the existing tests are the right check. They drive a full spin through the `Kasa` accessor, so they confirm both that the reflected field name resolves and that the landed segment still maps to the same money value. Nothing about wheel speed, the 6.322 wrap-around, the 34-segment random pick or the bot's choices should differ. If any test's outcome changes, the rename has leaked into behaviour somewhere.